The CommonControls client library, including the MessageBox code, carries using directives it no longer needs. Among them are the shared Log and Remoting entity namespaces and ServerInstances. These unused imports clutter the files and suggest dependencies on server-side or shared components that the controls probably don't have. They should be cleaned out.

The MessageBox file imports SymeNix.FENLEVEL.Medici.CommonComponents.Shared.Entities.Log, the Shared.Entities.Remoting namespace and ServerInstances next to the Core.Exceptions, WPF and CommonControls namespaces it probably does use. Nothing in this UI code appears to need logging entities, remoting entities or server instances. These directives are probably leftovers from earlier work. They make the control library look coupled to server-side pieces and add noise. I'm dropping only those three and leaving Core.Exceptions, the WPF namespaces and the CommonControls Windows and Properties imports in place. I'm doing the same in the sibling files: ListViewHelper, BusinessEntities, Core.Common, Core.EventArgs and Notification go where they are unused.

The risk is that some type or extension method actually resolves through one of these namespaces, so I need to check that by building. A clean compile with no new unresolved-type errors is the real test. Behaviour doesn't change, so no runtime test is needed. It's still worth checking whether any project references become removable afterwards.